In the debugger value wrapper in Rhino.Runtime.Code.Execution, the typed TryGet only succeeds in the wrong cases. It fails when asked for a base type or interface of the stored value, and it can claim success for a derived type, which then throws on the cast. Hashing also ignores the wrapped value. Typed retrieval should work for any compatible target type, and hash codes should follow the underlying value.

The generic TryGet checks m_valueType.IsAssignableFrom(typeof(T)). That asks whether a T could be stored in the value's type, which is the reverse of what the cast (T)m_value needs. So asking for object or an interface the value implements returns false. Asking for a subtype of the declared value type returns true, and the cast then throws. The fix is to flip the check to typeof(T).IsAssignableFrom(m_valueType). A test should show that a string value comes back through TryGet<object> and TryGet<IComparable>, and that a mismatched T returns false without throwing.

GetHashCode currently hashes Id. I will make it hash m_value, returning 0 when the value is null, so wrapped values are hashed by their content. The Equals and == operators in the same region still need a look, because the hash must agree with them. While I'm in here, I'll simplify the field and property filters. The TryGetDebuggerBrowsable helper becomes a direct GetCustomAttribute<DebuggerBrowsableAttribute>(false)?.State comparison against Never. Members with no attribute then compare null to Never and stay in. The helper probably becomes unused and could go if nothing else calls it.